The graphics page editor misbehaves in several ways. GD815 and GD815V pages show a grid of the wrong size. Function keys and display elements never show their key pictures. On a GD412, a function key of type 20 or above changes its own key type every time the page is redrawn. Clicking where elements overlap selects the bottom one, not the one drawn on top. A picture file that is not an image reports an error but still gets placed. GD815V keys are missing from the key-type mapping. Drawing also leaks pens, brushes and fonts. Each of these should behave correctly.

The editor sets its grid dimensions per model. For GD815 and GD815V it uses GDTypeRow = 192 and GDTypeCol = 64, which do not match those screens. The correct size is 240 by 128. The grid-dot loop derives its bounds from GDTypeRow / 8, so correcting the two values is enough to redraw the grid. The key-type index mapping and its reverse lookup both handle ModelGD815 but not ModelGD815V, so a GD815V key gets no index from GD815KeyTable. I am adding GD815V as a fall-through case in both switches, matching what the grid setup already does.

Picture names are the main reason nothing shows. Both the display-key branch and the function-key branch finish the name with "_ON.png" or "_OFF.png". The per-model switch that follows then builds the full path, and it probably adds its own suffix and extension. The result is a path with ".png" in the middle that matches no file. The expected file for a GD412 type-2 unpressed key is GD412\key_sub__0x_2_OFF1.png, which ends in "_OFF" plus the model part. So the state suffix should be just "_ON" or "_OFF". I need to check each model's branch of that switch to confirm it always appends an extension.

The GD412 key-type problem comes from writing to the unit itself: `pUnit.FuncKeyType -= 9` runs inside the draw routine. Each redraw shifts the stored type again until it falls below 20, and the saved project ends up with a different key. The remap is only for choosing a picture name, so I will do it on a local copy, keyType, and leave the unit unchanged.

FindUnit walks CurrentPage from First to Next. Units are drawn in list order, so the last unit is the one on top, but the search returns the first match, which is the bottom one. Walking from Last back through Previous makes a click pick the visible element. That is simpler than adding z-order logic.

When an image fails to load, the catch shows ex.Message but leaves bImageAbort unset, so placement probably continues with no image. Setting bImageAbort = true in that catch should stop the placement, assuming the code that follows checks the flag. I will confirm that it does. The resource handling is routine. I will dispose pen3 after the grid and the dashed selection pens after use. I will dispose the first SkyBlue or Blue brush before Nowbrush is reassigned, and bkPen next to sealPen. I will also dispose txtBrush and the temporary font copy in the DrawTextString overload. Before assigning a new Font to pUnit.FFont, I will dispose the old one, with a null check since the first draw has none. One thing to check: something else may still hold a reference to the old FFont and use it afterwards.

The tests should cover these points. Placing a picture from a file that contains text should show its error and add no unit. Placing a GD412 function key should draw the key picture from the path the program builds: a red bitmap saved there should appear at the key's position in the rendered environment bitmap. It would also help to check that redrawing a GD412 key of type 20 or above leaves FuncKeyType unchanged, and that FindUnit on two overlapping units selects the later one. Separately, the project tree is being limited to 50 pages, and it has its own tests.